The map editor needs more room- and exit-editing features. Users want to edit or create the exit in any of the six directions, including marking it as a door. They want to pick fall-to and fly-up/down rooms by clicking the map, and to highlight rooms by sector, climate, nation, size, matching flag or unfinished state. They also want keyboard shortcuts for load, save, copy, paste, find and for creating rooms or exits in each direction.

The shared enum file ends with the trap activator values. The new exit form, the room form and the zone loader need named values for directions, exit bits, edit modes, highlight kinds, accelerators and area data kinds. Passing raw ints around would spread magic numbers through these forms. I'm adding them as plain enums next to the existing ones. Dirs has to follow the slot order of room_data.dir_option, the same order DrawExits and DrawDoors read, because Form_Exit indexes dir_option with (int)dir. So NORTH, EAST, SOUTH, WEST, UP, DOWN get 0 through 5, and NONE is 6 as an "no direction" sentinel. NONE must never be used as an index, since the array is probably only six slots long. I should check that callers guard against it.

ExitFlags.EX_ISDOOR is a bit value of 1. Form_Exit tests it with Structs.IS_SET, sets it with |= and clears it with &= ~, so it must stay a single bit, and other exit_info bits must be kept. FormatFlags, FlagTypes and AreaDataType are small for now, and it is unclear what FORMAT_INDENT = 0 means as a flag. I still need to confirm how the zone and room code use these values.

A test should pin the direction-to-slot mapping against the drawing code. It should also check that toggling the door checkbox flips only the door bit.